The tick-data stream on the cTrader replica venue adapter labels its values as an ask price, even when bid quotes are requested through its quote-type argument. Callers reading bid data see the ask name and can mix the two up. The element names should describe the value for either side.

Today `GetTickDataAsync` on `CTraderReplicaVenueAdapter` takes a `ProtoOAQuoteType`. It returns an async stream of `(long TimestampMs, long AskRaw)` and passes the same tuple type to `InvokeAsyncEnumerable`. The second element carries whichever side the quote type asks for, so `AskRaw` is wrong for bid requests. The client method the data probably comes from, `CTraderClient.GetTickDataAsync`, returns unnamed `(long, long)`, so the names exist only at this layer. I'll rename them to `Timestamp` and `Price` in both the signature and the generic argument, so the two stay in sync.

Tuple element names exist only at compile time, so runtime values don't change. The `ICTraderReplicaVenue` declaration probably has to take the same names. Otherwise the implementation and the interface disagree on tuple names, which the compiler flags. Any caller that reads `.AskRaw` or `.TimestampMs` has to switch to the new names. Dropping "Ms" loses the unit hint, so the timestamp unit may need a doc comment. A test should request bid quotes and read the result through `Price`.